The test helper that answers modal dialogs always confirms a folder dialog with OK. That means no test can cover a user cancelling the folder picker. Cancelling is needed to check that the creation window closes and can be opened again afterwards.

Today, when the timer in DialogAnswerer finds a FolderBrowserDialog, it sets SelectedPath to DialogPath and then always sets the form's DialogResult to OK. A test therefore cannot express "the user pressed Cancel". The creation path from the start window's cmdAnalyzeDirAndSort_Click has to be tested with a cancelled pick: the start window stays visible and no frmCreateIM stays open. A second call, made after DialogPath has been set, must then work.

I treat DialogPath being Nothing as the signal to cancel, instead of adding a separate flag. Nothing is probably already the default before a test assigns a path, so leaving it unset reads naturally as "no folder chosen". Only the folder branch changes. File dialogs keep their current behaviour, and I update the summary comment to say so. The test should pin down three things: after a cancel the start window stays visible and no frmCreateIM remains open, and setting a real folder afterwards still gives DirectoryIsOk.